Level loads currently switch scenes almost at once, and the loading menu gives the player no sign that anything is happening. The wanted outcome is a loading screen that stays visible and shows a progress bar that visibly advances while the next level or the start menu loads. This matters because the player should see steady feedback during a transition instead of a screen that appears frozen.

Right now the menu tests expect a transition to be finished within about one second. After loading Level2 from the menu, a single Engine.Run(1) is enough to reach it, and the suit-menu and level-menu flows assume similarly short waits of one to three seconds. Once loading runs asynchronously and reports progress, that timing no longer holds. The test engine's AsyncOperation probably has to simulate a fixed load time, something like LoadSeconds, and every transition would then take longer. World.Load also needs to wait that extra time when the scene is the Preloader, because the preloader loads the start menu itself.

In the Level2 test, after the first second I want to assert that Menu.LoadingMenu is visible. I also want to read Menu.LoadingBarScale, run another half second and assert the scale has changed, which shows the bar moves and is not just shown. After that comes one more second before the level checks. The other waits need to grow, to 2.5, 5 and 4 seconds, and the waits in the level, level-complete and progress tests need the same treatment. I am not trying to assert an exact bar value, only that it changes, so the test does not depend on how the bar's scale is computed.